When the client runs under Mono (for example the desktop test suite on Linux), looking up the machine's real IP addresses fails because Windows management queries are unavailable there. The lookup should still return the machine's IPv4 addresses so callers keep working off Windows.

Today getRealIp builds its list by querying the WMI class Win32_NetworkAdapterConfiguration through ManagementClass and walking the returned instances. Mono has no WMI, so that path cannot work there. Any caller that needs the local addresses, and any test that runs the client under Mono, breaks on it. I would rather not replace the WMI path on Windows, since its behaviour there is known. So I branch only when Type.GetType("Mono.Runtime") is non-null, which is the usual way to detect Mono.

In the Mono branch I use NetworkInterface.GetAllNetworkInterfaces. I keep adapters whose OperationalStatus is Up and skip Loopback ones. From their unicast addresses I keep only the InterNetwork ones, so the list holds IPv4 strings only. An adapter can carry several IPv4 addresses, and all of them are returned. The list may also be empty on a machine with no running non-loopback adapter. A test should check that under Mono the method returns without throwing and that every entry parses as an IPv4 address that is not 127.x.